The quote-archive check behaves backwards. When the stored coverage for some day leaves a gap in the available windows, it returns quietly. When every day is fully covered, or there are no days, it throws the "quote archive unusable" error. It should raise that error only when a real gap exists and the download is not forced.

Right now the loop over `ranges` checks each day's stored coverage against `availableWindows` with `MassiveQuoteArchive.FindFirstCoverageGap`. On the first gap it simply returns. Reaching the end of the method therefore means no gap was found. The code then throws `InvalidDataException` whenever `forceDownload` is false. That includes the case where every day was skipped or the ranges held no days, which the old comment admits. So a healthy archive is reported as unusable and a broken one passes.

I want to record the gap in a local flag and stop checking once one is found. The throw then happens only when a gap was seen and `forceDownload` is false. I could throw right at the gap site instead. Keeping the single throw after the loop, though, keeps the message construction in one place. The `break` probably leaves only the per-day loop, so the outer `foreach` keeps going. That is harmless because the flag stays set. With `forceDownload` set, a gap does not throw.

Tests should pin down four cases. A fully covered archive must not throw. A gap without force must throw with the prefix+ticker+suffix message. A gap with force must not throw. Empty ranges or all-skipped days must not throw.